The metadata tests for the WPF engine only check that certain calls or constructors appear somewhere in a method body. For example, the render chain creates ColorizedBitmapSRGB, or a list handler calls set_FrameId. They do not check that the colorize settings actually reach the tint, or that the selected item is what gets applied. A method could call the right members in an unrelated way and the tests would still pass. I want these tests to assert that each step's result feeds the next, in order, so they catch wiring breaks and not only missing calls.

Today the test helper can resolve a token to a type name through Name or to "Type.Member" through Member. Through Tokens it can also pull (opcode, token) pairs for chosen opcodes out of a method body. Tests build a set of called members or created types per method and assert membership. A set throws away order and adjacency. "get_Hue is called" and "ColorizedBitmapSRGB is constructed" can both hold while the hue goes somewhere else. That is the gap: nothing ties one instruction's result to the next instruction's input.

I want a readable, ordered rendering of the whole body, one entry per instruction joined by " | ". Calls, newobj and field access show as "op Type.Member", type operands as "op Type", ldstr with its text, and anything else as the bare opcode name. With that string, a chain check becomes a regex. The chain's items must appear in order, and between two consecutive items there may be at most two steps that start with "ld". Those are the loads of the next call's other arguments, such as ldloc.0 or an ldstr. This is a heuristic for data flow rather than a real stack simulation. It is much cheaper, and it is strict enough for the straight-line code these handlers and render chains are. Extending Tokens to return more opcodes would still leave every test reassembling order by hand, which is why I prefer one string.

Decoding needs the full opcode table. I build it by reflecting over the OpCodes fields, keyed by OpCode.Value. A 0xFE lead byte means a two-byte opcode, looked up as (short)(0xFE00 | next byte). That cast wraps to the same negative short the framework uses. Operand sizes follow OperandType. Short branch, short int and short var take one byte; InlineVar takes two; InlineI8 and InlineR take eight. A switch takes four plus four per target, read from the count. Everything else with an operand takes four. For ldstr the token's low 24 bits give the user string handle. Name and Member also need to handle what now shows up as operands. Field definitions resolve to their declaring type and name. Method specifications (generic instantiations) resolve through their underlying method, so a generic call renders like any other.

Method is a small lookup by namespace, type and name. It uses Single, so an overloaded name throws, whereas the old per-test helpers unioned every match. That is acceptable for the methods these tests target, but it is something to know. UpdateImageAsync is async, so whether its own body holds the calls the render test expects probably needs a check against the built assembly. The Feeds pattern is not anchored, so the chain may sit anywhere in the body. The "ld" allowance also matches ldfld and ldstr with operands, because the gap pattern accepts anything up to the next separator. Regex.Escape keeps dots and parentheses in member names literal.

The tests in other files move onto this. The colorize test asserts that the source argument goes through get_Colorize, Hue, Saturation and PreserveLuminosity into the ColorizedBitmapSRGB constructor and is stored back. The tier overlay test asserts that each adorner's construction is paired with its flag name and with AddToolAdorner. The edit pane test asserts that the added item is cast and applied to the open image's preset, frame id or texture id. These files drop their local Calls helpers and the using directives those helpers needed.

The key thing for the tests to pin is that the chains hold against the built assemblies, which exercises the decoder over real bodies. A decoding slip would misalign every later instruction, and the chain assertions would then fail. Tokens stays as it is for any test still using it.